The Ensure Resource Obtainables COM event source cannot be used with ordinary .NET event syntax. The event provider class exposes only paired add/remove methods for its twelve Before/After Create, Modify and Delete notifications, which cover both the obtainable itself and its included activities. It does not implement the standard event interface that the COM interop machinery expects. As a result, callers cannot write `+=` and `-=` against the event interface, and the runtime cannot hand out the provider for that interface. Subscribing and unsubscribing through that interface should work for all twelve events and behave the same as calling the existing add/remove methods.

Today `ISCEnsureResourceObtainablesEvents_EventProvider` is a sealed partial class that implements only `IDisposable`. It holds a connection point and a list of sink helpers. Its `Init` path creates a new `m_aEventSinkHelpers` ArrayList every time, because the remove path sets the list to null. A non-null helper list therefore always goes with a live connection point. Subscription itself goes through methods such as `add_AfterCreateIncludeActivitySC` and `remove_AfterCreateIncludeActivitySC`. Those probably live in another part of the partial class and take care of advising and unadvising the connection point.

What is missing is the link between this provider and the event interface that carries the `ComEventInterface` attribute naming the COM source interface and this provider type. For that attribute to mean anything, the provider has to implement the interface, so the runtime can cast it and route `+=`/`-=` on the interface's events. Without that, C# consumers have no event members to attach to, only oddly named methods.

I plan to have the provider implement the interface and write each of the twelve events as an explicit interface implementation. Each add accessor forwards to the matching `add_` method and each remove accessor to the matching `remove_` method. I considered declaring public events on the class instead, but that clashes with the existing methods. A public event named `AfterCreateIncludeActivitySC` reserves the accessor names `add_AfterCreateIncludeActivitySC`/`remove_AfterCreateIncludeActivitySC`, which the class already uses as method names. Explicit implementation avoids that collision. It also leaves the existing methods as the only code path that touches the connection point and sink helpers, so I duplicate no advise or unadvise logic, and the events do not show up on the class's public surface.

The forwarding must be exact. There are twelve pairs: After and Before, each with Create, Modify and Delete, for both `IncludeActivitySC` and `SCEnsureResourceObtainable`. Each event has its own delegate type, and wiring one accessor to a neighbouring method is an easy slip because the names differ by a single word. Because the accessors add no state of their own, the existing behaviour around the null helper list after the last removal, and the re-`Init` on the next add, stays whatever the `add_`/`remove_` methods already do. I should still check that removing a handler that was never added behaves the same through the interface as through the direct method.

The same pattern applies to the other event sources in the library. The Suggested Times and Preferred Starts Collection providers get the same treatment, along with their own event interfaces. The new interface for this source needs to declare exactly the twelve events with the same delegate types, so that every explicit implementation resolves.

A test should obtain the provider through the event interface and attach a handler to each of the twelve events. It should check that the handler is registered by the matching `add_` path, for example by checking that a sink helper is created and the connection point is advised. Raising the underlying COM event should reach only the handler for that event. Detaching through the interface should undo the registration, and after the last handler is removed a fresh subscription should still work. A compile-level check that the provider can be assigned to the interface type is also worth keeping.